When a self-correction's replacement text contains a number with a thousands separator, such as "2,500", the comma inside the number is treated as a closing comma and removed, which produces "2500". Only a real clause-ending comma should be dropped, and numbers should stay intact.

DropClosingComma finds the first comma in the replacement and tokenizes only the text before it. If there are four or fewer tokens, it removes that comma. For "2,500" the prefix is just "2", which is one token, so the digit-grouping comma gets stripped. The cause is that cutting the string at the comma breaks the number before the tokenizer sees it. I would rather tokenize the whole replacement and count only the tokens whose End is at or before the comma. If the tokenizer keeps "2,500" as one token, which it probably does given how Phrase treats it, that token ends past the comma and is not counted. Then words is 0 and I leave the replacement alone. An empty prefix also gives 0, so a leading comma is now kept too. That seems consistent: no words means there is no clause to close.

The comment says this mirrors Phrase, so Phrase probably needs the same counting. That still needs a look. Tests should cover three cases. "Tuesday, then lunch" should still become "Tuesday then lunch". A replacement containing "2,500" should come back unchanged. A clause of more than four words before its comma should keep the comma.